Tests that need a player already past the profile forms have no shared way to get there. Each test would have to re-create the player, log in and click through the family and asset screens itself, and the same goes for starting a new game. I want one reusable step that leaves a logged-in player with a completed profile on the main menu, and another that starts a new game from there and reaches the game scene. Later gameplay tests should start from a known state instead of copying long setup.

The Play helper already lets tests open the app with Open, drive it with Do using "call", "type", "pick" and "tick" commands, read rows with Row, and check for logged errors with NoErrors. What it lacks is a step that gets a player through login and the profile forms. Without one, every later test would repeat a long chain of commands, and a change to any form would break them all. So I'm adding a Profile step that can take the same optional serverUrl as Open, and a NewGame step that builds on it.

For Profile I insert the dp2_players row the way registration leaves it, with id 5 and username ravi, instead of driving the registration screens. Those screens aren't what this step is about. After that the step logs in with typed credentials and fills Family_basic_info with 2 members, then adds two familyDetails entries. The second entry is named Sita. Each save is confirmed with btn_ok. Last it fills AssetsDetails with cash plus a land plot, answering the follow-up dialogs so the flow finishes. The step only counts as done if MainMenu.thisObject.isActiveAndEnabled is true, so a form that fails to move on shows up here and not as a confusing failure later.

NewGame presses the new game button and confirms the year and season dialog. It waits a moment, then asserts that the scene is "fattening_scene". The wait probably covers the scene load. A ProfileTests fact should pin what the forms persist: no_members is 2 in dp2_player_profile, two dp2_profile_members rows exist for player 5, an asset named "Shed 1" is present in dp2_profile_asset, PlayerPrefs family_details_id is 1, and NoErrors passes.